The form that fills the cascading word combo boxes and handles the web login carries dead code that clutters it and draws compiler warnings. Several places create an empty DataTable only to overwrite it at once with the query result. One switch calls ToString on a value that is already a string. The login click handler reads the page body into two locals that are never used. I want these leftovers gone so the code reads plainly and the warnings stop, with no change to what the form shows, queries or sends.

Right now each of the four combo-box loaders builds a SQL string, declares `dt` as a new empty DataTable, and on the next line assigns it the result of `helper.getDataTable(sqlCmd)`. The word search does the same with the `dtWords` field. The first object is never read. It is allocated and then dropped, so it does nothing except mislead a reader into thinking the empty table matters, perhaps as a fallback. It is no fallback: if `getDataTable` returns null, `dt` is null either way, and the code after it behaves the same. The `dtWords` path already checks `dtWords==null || dtWords.Rows.Count==0`, which confirms the result can replace whatever was there.

The fix is to declare and assign in one statement for the locals, and to drop the throwaway assignment to `dtWords` before the real one. I keep the field assignment itself, because other code in the form probably reads `dtWords`. I considered guarding against a null return by keeping the empty table as a default (for example with a null-coalescing fallback), but that would change behaviour. A combo bound to an empty table and a combo given a null DataSource can act differently, and this is a cleanup, not a behaviour change. So the null semantics stay exactly as they are.

In the label parsing loop, `Split(':')[0]` already yields a string, so the trailing `.ToString()` is redundant. Removing it leaves the switch cases, "impression" and the rest, matching the same value. An element with no colon still yields the whole string at index 0, as before, so no edge case moves.

In `btnLogin_Click`, `innerHtml` and `cs` read `weblogin.Document.Body.InnerHtml` and `InnerText` and are never used afterward. The `text` local, read from `InnerText`, is what the "重新登陆" check relies on, so that one stays. Reading these DOM properties has no side effects I depend on, so dropping the two unused reads leaves the cookie retrieval through `GetCookieInternal` and the `sbCookie` construction unchanged. I should confirm nothing later in the method refers to `cs` or `innerHtml`, since the compiler will flag it if something does.

No other file needs touching, because every edit is local to a method body. There is little here that a unit test can reach, since it is WinForms code bound to a database helper and a browser control. A manual check should confirm four things. Selecting a value in each combo still narrows the next one. The word search still reports the empty-result case. The label parsing still fills the impression text. Login still takes the same path. A build with warnings enabled should show the unused-variable warnings gone.